Collectible triggers currently get their audio set up as a hidden side effect: any trigger with an AudioSource has its clip picked from its tag, with "CrystalChime" for "CollectibleStd" and "MedallionSound" for everything else. That ties a generic trigger builder to two specific collectibles. It also means any future trigger carrying an AudioSource silently gets the medallion sound. I want trigger creation to stay generic, and I want each call site to state plainly which clip its source uses. Crystals, medallions and the victory sound should all still be configured the same way: not playing on awake, with the right clip.

Right now `Trigger` builds the GameObject with a `Collider` prepended to the requested components and sets the tag. If an `AudioSource` is present, it also turns off `playOnAwake` and chooses a clip by comparing the tag against "CollectibleStd". Separately, `Sound(string name, GameObject parent)` creates a new `AudioSource` object through `Add` and uses the object's name as the clip name. So there are two copies of the same audio setup. One is generic, and one is buried in `Trigger` with a tag-based fallback that quietly maps every other tag to "MedallionSound".

I'll make `Sound` take an existing `AudioSource` plus an explicit clip name. It will only set `playOnAwake = false` and assign `new AudioClip(clip)`. Then I'll remove the audio block from `Trigger`. Each caller composes the pieces itself. The victory sound becomes `Sound(Add<AudioSource>("VictorySound", levelComplete), "VictorySound")`. Crystals and medallions call `Sound` on `Trigger(...).GetComponent<AudioSource>()` with "CrystalChime" and "MedallionSound". I considered adding an optional clip parameter to `Trigger`, but that would keep audio concerns inside a collider helper. Splitting creation from configuration lets one helper serve both newly added sources and sources that already sit on a trigger.

Edge cases: `GetComponent<AudioSource>()` is only safe where the component list includes `typeof(AudioSource)`. Both crystal and medallion calls do include it. The pickup triggers (speed, slo-mo, star) request no extra components, so before this they got no audio setup, and after it they still get none. Other callers of `Sound` or `Trigger` elsewhere in the class probably need a check to confirm they use the new signature and don't rely on the old implicit clip. A test should check that crystal sources carry "CrystalChime" and medallion sources "MedallionSound", and that both have `playOnAwake` false. It should also check that `victorySoundSource` keeps the "VictorySound" clip and that pickups built by `Trigger` still receive no `AudioSource`.